Four windows (the preview, the log and the two picture-choice dialogs) each save and restore their place and size on their own, and they behave differently. The picture-choice dialogs forget their place when closed maximized or minimized, unlike the others. All four should remember their normal place the same way, with one shared behaviour.

Today Vorschau and Protokoll each build the "left;top;width;height" string in their FormClosing handlers. They take Bounds or RestoreBounds depending on WindowState and write the value through rkey.CreateSubKey. ImportBildExp and ImportBildLst instead exit early unless the window is Normal, so a maximized close keeps the old place. They also write through OpenSubKey, which probably returns Nothing if the key does not exist yet. Their Load handlers parse and apply the string even right after setting the defaults, which does the work twice. The string building, parsing and registry writing are copied four times.

I'll put three helpers in the shared module: Rechteck builds the string from the normal or restore bounds, Platzieren applies it, and RechteckMerken stores it under a given value name and returns it. All four forms then get the Vorschau behaviour, including CreateSubKey. The Microsoft.Win32 imports in the forms can go, but the module's own import of RegistryKey still needs a check. A malformed stored string still throws in CInt, as before. A test should pin down that a window closed while maximized stores its restore bounds, and that the string round-trips through Platzieren.